Every payload accessor in the RS485 message classes casts DataIndex to int before adding a field offset. The casts are redundant and clutter the byte-level code. Please drop them, along with other needless casts in the bit-packing setters, without changing behaviour or wire layout.

Each accessor currently builds its offset as (int)DataIndex + (int)Index.X. That covers the On getter and setter, which cast the raw byte to OnOff, and the DeviceCategories pair, which goes through BitConverter.ToUInt32 and Array.Copy. DataIndex is probably already an int, so the outer cast does nothing. The (int) on the Index enum member stays, because C# has no implicit enum-to-int conversion. For the same reason the OnOff cast on read and the byte cast on write also stay. I make the same edit in the sibling message classes so the style matches across them. Where a setter wraps value & mask in an extra (byte), or widens a byte to UInt16 before assigning it, I drop that cast too, because the implicit conversions give the same result.

I still need to check that DataIndex is really int everywhere. If it were an enum or an unsigned type, removing the cast would change the arithmetic or break the build. The tests should pin down round-trips: On, DeviceCategories, and the packed nibble and sequence/mask fields should each read back exactly what was written, at the same byte offsets as before.